When the UDP channel receives an empty datagram, it stops listening for good. Every later UDP message from the server is silently lost. An error from the receive call likewise stops or breaks the receive loop instead of being survived. An empty or failed read should be logged and then ignored, and the client should keep receiving. This keeps the UDP path alive for the rest of the session.

In AsynchUdp's ReceiveCallback, a zero-length result from EndReceive logs a warning and returns without calling StartAsynchRecv again. Nothing restarts the receive loop after that, so one empty datagram ends UDP reception. EndReceive is also unguarded. A SocketException from it escapes the callback and the receive is never re-armed. An ObjectDisposedException after the client is closed is not handled either. My fix keeps the warning for an empty datagram, reworded to say the datagram was empty, and then falls through to the re-arm. I wrap EndReceive so that disposal returns quietly, because re-arming a closed socket makes no sense. A socket error logs and re-arms. While I'm here I'll also move m_pendingSend = true ahead of StartAsynchSend. The current code sets the flag after BeginSend returns, so a send callback that finishes early could have its reset overwritten.

The test has to run the real socket path. I push an SCUdpInfo that points at a loopback UdpClient and wait for m_asynchUdp to exist. Then I send a GCOnlineRst from the client, which tells the server the client's endpoint. The server sends an empty datagram first and then echoes the real one. UDP on loopback should keep that order. The check is that OnOnlineRst fires once, which proves the second datagram still arrives after the empty one.